When a line comment follows a key/value pair on the same line, as in "USER=ann // trailing" followed by "PASS=x", stripping comments also eats the line break. The next pair then merges into the first line and is lost. Trailing comments should be dropped while every following pair stays on its own line.

For a comment literal with no Closer, the pattern is the Opener followed by a lazy [\w\W]+? and a literal \r\n. That match consumes the line break along with the comment. A comment on a line of its own therefore vanishes cleanly, which is what the existing "// n=0" test relies on. A trailing comment is different: "USER=ann // trailing\r\nPASS=x" collapses into "USER=ann PASS=x", so GetKeyValuePairsAsArrayList sees one pair instead of two. I plan to end the match with a lookahead, (?=\r\n), so the break stays in the text. The other choice is to keep consuming the break and put one back in the replacement, but that complicates the generic replace path.

With the break kept, a full-line comment now leaves an empty line. I expect the pair extraction to skip blank lines, so the existing test should still yield "A=1\r\n" and "B=2\r\n". A new test should pin down "USER=ann \r\n" and "PASS=x\r\n", including the trailing space before where the comment began.